The external attendance source that this form reads from has been renamed to OK2GO, but the import screen's code still calls it PrivaLio/PRIVALIO everywhere: the import routine, the two folder-listing routines, the source-folder setting and both file grids. Other parts of the form, such as the deletion of checked files on the OK2GO tabs, already use the new name. The old naming has to go so the form builds against those parts and the code matches what users see. How files are listed and imported must not change.

Three routines in this part of FrmUpdateFiles serve the external source. One imports a fixed-width daily file, given by full path, into ClockTraffic. It applies no filters or split time and takes the type straight from the file. The other two list the source folder into grids. Both first create the folder if it is missing. The Excel listing picks up file names containing "xls" in any case, because it compares against the lowercased name. The ASCII listing picks up names containing "yomi" and the match is case-sensitive. Every row gets a checked box, then the name, date and size in columns 1 to 3. All of these routines, the folder field and both grids still carry the PrivaLio/PRIVALIO name.

The source is now called OK2GO, and the rest of the form is moving to that name. The deletion helper for the OK2GO tabs works on one of two grids, tab 6 for the text files and tab 7 for Excel, and deletes from the OK2GO source folder. If this file keeps the old identifiers, the partial class refers to grids and a folder field under two different names and will not compile. So I am renaming, not adding a second set of names: Read_File_From_Ascii_File_Ok2Go, Read_Excell_OK2GO_External_File_To_Grid, Read_Ascii_OK2GO_External_File_To_Grid, Path_Source_OK2GO_Files, Grid_Traffic_Files_Ok2Go and Grid_Traffic_Files_Ok2Go_Excell. I could keep the old names and point new ones at them, but then two names would cover one folder and one grid, and that is exactly the confusion this task removes.

This is a rename and nothing more. The "xls" and "yomi" filters stay exactly as they are, and that includes the difference in case handling between them. I am not normalising the ASCII filter to lowercase here, because that would change which files appear in the grid. Folder creation, the checked-by-default first column and the column layout also stay as they are. I am also adding a using for Terminal. The form is starting to call import and delete code that lives outside it, and that code probably sits in that namespace. I still need to check whether this file uses anything from Terminal directly or whether the using is only for consistency with the sibling partial files.

Other places need the same rename. The designer file declares the two grid fields, and their names there must change. The controls' Name properties probably should change too, so the designer stays consistent. I need to find where the folder field is assigned, probably from the settings file at load time. The settings key itself may still say PrivaLio, and I would rather leave that key alone so existing installations keep their configured path. The tab-change and button handlers that call the listing and import routines also need updating, as does anything else in the form that still says PRIVALIO. A search for every case of the old name should come back empty when I am done.

The old names do not appear in the summary comments. Those comments describe behaviour, not the vendor, so they stay accurate once the routine names change.

A test should pin down behaviour that must not move. Building proves the partial class agrees with itself. After that, in a source folder holding a "yomi" text file, a "YOMI" file and an .XLS workbook, the text grid must list only the first file, and the Excel grid must list the workbook. A missing folder must be created without an error. Deleting checked rows on tabs 6 and 7 must remove the files from that same folder. Importing a yomi file must still write to ClockTraffic just as before the rename.